When the network is down and the call-log service returns an empty reply, call log entries are lost. A single send returns without keeping the entry locally. A batch send stops retrying and can end with nothing kept. Entries should stay stored for a later batch until the service actually confirms the save, so no call history disappears while offline.

For a single entry, the send code checks the reply from Web.GetPage and returns early when it is empty. That skips the branch that keeps the entry for a later batch. An empty reply is really a failed send, so I want it treated exactly like SAVED_CALL_LOG being FALSE, and I map it to that value. The XMLHelper is still built from the reply, so I need to confirm it copes with an empty string.

The batch path has the same gap. The retry loop runs only while savedCallLog is "FALSE" or failedIndexes is non-empty. An empty reply gives neither, so the loop ends after the first try. failedNodes also starts empty, so the later step that keeps only the failed nodes would keep nothing. The old comment even says that with none, the list is cleared in memory without saving. I change the loop to retry, within the three tries, until savedCallLog is exactly "TRUE". I also start failedNodes as a copy of TCSettings.V.DAServiceLog, so a batch counts as wholly failed until the service names specific failures. The loop body probably narrows the list when failedIndexes arrives, and I should check that it replaces the list rather than adding to it. The rule that drops the stored log from the second unsuccessful batch on stays as it is.

Tests should cover three cases. An empty single reply stores the entry. All-empty batch replies use all three tries and keep every entry. A "TRUE" reply ends the loop at once.